In the workflow class, the handlers wired to each step task's TaskFinished, CommandFailed and TaskPanelOpened events have unclear names (bqy, bqs, bqt). Nobody can tell from subscription sites what runs when a step finishes, fails or opens its panel. These handlers should have descriptive names so the wiring is readable and maintainable, with behaviour unchanged.

AddStepTask subscribes bqy, bqs and bqt to a WorkflowPanelTask's TaskFinished, CommandFailed and TaskPanelOpened events. RemoveStepTask unsubscribes the same three. Around them sit readable handlers like HandleUserDefinedSendOkEvent and HandleSmartKeyEnter, so these three stand out. Their names say nothing about their purpose. I'll rename them to OnTaskFinished, OnCommandFailed and OnTaskPanelOpened, matching the events they handle. I'm using the On-prefix, event-named style rather than the Handle... style of the neighbours because each handler maps one-to-one onto an event, and that mapping is the most useful information at the call site.

The subscribe and unsubscribe sites must change together. If one side kept a stale name it would fail to compile, so that risk is caught. The method declarations elsewhere in the class need the same rename. I still need to look for any other references, such as other subscriptions, direct calls or reflection by name. The rename is purely mechanical, so existing tests should pass unchanged. A test worth having would check that after RemoveStepTask, raising TaskFinished on the task no longer reaches the workflow.